The plugin settings screen talks to plugins using bare numbers: 101 through 106 to ask a plugin for its name, version, description, author, e-mail and website, and 1003 to ask it to open its own configuration dialog. Nothing in the code says which number means what, apart from one comment. Anyone reading or changing this screen has to know the plugin protocol by heart, and a typo in a number would quietly show the wrong field. The screen should refer to these requests by meaningful names. What it sends to plugins and what it shows must not change.

Right now the settings form fills its plugin detail labels by calling objPR.Instance.PluginCmd with literal codes. 101 gives the name and 102 the version, which are joined with a space. 104 gives the author, 105 the e-mail link, 106 the URL link and 103 the description. The same 101 and 102 calls fill the list view rows, with "" and "0.0.0.0" as the fallbacks passed to Fnc.GetStrFromObject. The configure handler calls EventHandler with 1003 and passes the form as owner. The only thing that explains 1003 is the comment above it. This is the kind of opaque constant that makes the code hard to check.

I want to use PluginUtils.PlugInfo.Name, Version, Description, Author, EMail and Website for the info queries, and PluginUtils.PlugEvent.Configure for the settings event. Putting the codes in one shared place is better than adding local constants or comments in this form. The list view and the detail panel both ask for Name and Version, and the plugin side of the protocol probably needs the same values. One definition keeps host and plugins in step. With the name in place, the comment on the configure call no longer needs to say "event code 1003". I'll change it to describe only what the call does. It is the same kind of cleanup as in the other dialogs, where e.KeyChar == 27 becomes (char)Keys.Escape.

The main risk is that the numbers drift. Plugins already built answer to 101–106 and 1003. Each name must therefore map to exactly the value it replaces: Name 101, Version 102, Description 103, Author 104, EMail 105, Website 106, Configure 1003. It is easy to mix up Description and Author here, because the detail panel asks for them out of numeric order. I still need to check how PluginUtils declares these. If they are enums, PluginCmd and EventHandler must accept them or convert them to int. If they are int constants, the calls compile as they are. The return values, the fallback strings, the (int) cast on the configure result and the objPR.EventHandle.Configure guard all stay as they are.

I also need to search the rest of the project for other calls to PluginCmd or EventHandler that still use raw numbers. Examples are the main form's plugin loading and any other event codes. They should use the same names, or a stray literal will weaken the point of the cleanup. I'll leave the plugin-side interface untouched unless the declarations require it.

A test should check that each named value equals its old number, so the protocol stays compatible. With a stub plugin that answers each code with a distinct string, the detail labels and the list view row should show the same text as before. The fallbacks should still be empty and "0.0.0.0" when a query returns nothing. The configure action should still send the configure event with the form as owner.